The unit and material classes in the Ifc4x3Add2 and Ifc2x3 schemas should be able to convert their schema enumerations to the units library's enumerations, and to the common direction sense, without pulling in the MicroIfc conversion tables. Today these conversions sit next to the table-driven code. The Ifc4x3Add2 prefix conversion maps a missing prefix to NONE, while the rest of the code uses the library's NULL. Derived unit types are also handed across as if the two enumerations matched, but they list the same names in a different order. Every value should map to the member of the same name.

This file holds two small extension methods in NotIfc.Ifc4x3Add2. One maps the schema's IfcSIPrefix onto Obtevia.Units.IfcSIPrefix, and the other maps the schema's IfcDirectionSenseEnum onto NotIfc.IfcCommon.IfcDirectionSenseEnum. The rest of the file is table-driven work, such as writing lining attributes under fixed property paths for a set of GUIDs. The unit and material classes only need the two small mappings. Because those mappings sit in this file, those classes are tied to everything else here. I want the enum conversions in a place of their own, so the unit classes can compile and run without the MicroIfc tables.

There is also a real mismatch in the prefix mapping. It returns Obtevia.Units.IfcSIPrefix.NONE for the schema's NULL. Elsewhere, the Ifc4 SIPrefix property falls back to Obtevia.Units.IfcSIPrefix.NULL. "No prefix" should be the library's NULL everywhere, so I will change the NULL case to match. Every other prefix maps one to one. An unlisted value keeps throwing ArgumentOutOfRangeException, so a new schema member cannot pass through unnoticed. The direction sense mapping keeps its behaviour: NULL stays NULL, NEGATIVE and POSITIVE map by name, and anything else throws.

Derived units are the larger problem. Ifc4x3Add2's IfcDerivedUnit.DerivedUnitType hands UnitType.Value straight over as the library enum. The schema and the library list the same names in different orders, so anything that relies on ordinals would pick the wrong unit. I could cast, as the Ifc4 SIPrefix and SIName properties do. A cast is only correct when the ordinals line up, though, and here they do not. An explicit switch by name is therefore the right tool for derived units. Whether the Ifc4 casts are sound probably deserves a separate look. For Ifc4x3Add2 the unmatched case falls back to NULL rather than throwing. That is deliberate, to match the new Ifc2x3 derived unit conversion, which also returns NULL for a value added to the schema later. Prefixes keep throwing.

Moving the two methods means the class they land in must be declared partial in both places. I also need to check the existing declaration here. No other call site of Convert should notice the move, since the namespace and signatures stay the same. DerivedUnitType in Ifc4x3Add2 needs to call the new derived unit Convert, and its unset branch must return Obtevia.Units.IfcDerivedUnitEnum.NULL explicitly. Ifc2x3's IfcDerivedUnit should use its own matching conversion. Anything that compared against IfcSIPrefix.NONE after conversion will need to change to NULL, and that needs a search.

Tests should cover several things. Every schema prefix should map to the library member of the same name, and NULL should map to NULL, not NONE. An out-of-range prefix or direction sense value should throw. Every derived unit member in both schemas should map by name, with special care for members whose positions differ. An unknown derived unit value should come back as NULL.